The entity class and its search class in this models file use a number of columns that are never declared on either class. Examples are CustomerBankAccountFK_2, which the search's query-string builder reads, and the audit and row-version fields that DTO readers expect. As a result the project does not build. Every column these classes and their callers rely on should exist with a sensible type, so the models compile and can be populated and searched.

The search class builds its query string from CustomerBankAccountFK_2, appending it only when it is not null. The entity's row-next helper sits alongside readers that expect EntryID, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit columns. None of these members is declared on either class, so compilation fails. Several sibling model classes have the same gap, and they need the same fix.

I plan to add plain auto-properties at the end of each class. I am choosing this over the private backing fields marked DebuggerBrowsable that some other files use, because nothing here needs custom getter or setter logic. I will follow the conventions already used in this codebase for the types. On the entity, EntryID is a non-null int, IsDeleted is a bool, SysRowVersion is a long, and the audit by/on fields are nullable. On the search class, every _1/_2 filter is nullable so that "unset" means the filter is omitted, and the text filters are strings. The main risk is that another partial part already declares one of these members, which would cause a duplicate-definition error, so I still need to check. A test should confirm that the project builds, and that the query string includes CustomerBankAccountFK_2 only when it has a value.